The supporter upgrade screen hardcodes level 9 as the cap for enabling the upgrade button, and the debug/default supporter data also hardcodes 9. Changing the cap means hunting down literals. The supporter level cap should come from one configurable game setting.

Right now the upgrade panel sets buttonUpdate.interactable from supporterData.level < 9 in two places. One is when the panel is shown, with a comment saying 9 is the cap. The other is after an upgrade is applied. Elsewhere, the code that builds supporter data sources assigns level = 9 directly. These are the same rule written three times. If the design ever changes the cap, one copy will likely be missed, and the button will then allow or block upgrades that don't match the data.

I'll read the cap from GameSystem.Instance.supporterMaxLevel in both panel checks. The data-source builder will use gameSystem.supporterMaxLevel, so the level assigned there stays in step with the cap. I'm keeping the strict less-than, so a supporter sitting exactly at the cap still shows a disabled button. I'm also rewording the comment so it no longer names a number. levelAttack is still hardcoded, but that's a separate concern. A test should set supporterMaxLevel and check that the button is enabled below the cap and disabled at it, both on first display and right after an upgrade.